The duplicate-key recovery save in the Pluggy webhook processor takes a retry limit whose name makes it unclear whether the first save counts. Callers should pass an explicit number of retries beyond the initial attempt, so the intended behaviour under concurrent webhooks is unambiguous.

Both transaction-sync paths in PluggyWebhookProcessor set connection.UpdatedAt and then call PluggyTransactionPersister.SaveWithDuplicateRecoveryAsync with a named argument of 2 before upserting merchant profiles, meant to absorb duplicate-key violations when concurrent webhooks race. The persister's parameter is being renamed, probably together with its loop counting (that still needs a look), so that it counts retries after the first save rather than total attempts. Because the call sites use a named argument, they stop compiling until they switch to the new name, so I update both of them.

I keep the value at 2 and do not adjust it to keep the old total. Depending on how the persister counts, that may mean one extra save attempt, which is acceptable for a race-recovery path. Any other callers of the persister also need the rename. A test should pin down how many save attempts the persister makes before it rethrows when the duplicate-key error persists, and that it succeeds when a retry clears the conflict.